Every manage-area list view repeats the same inline check on the incoming sort-order string before paging. The copies can drift and are hard to keep in step. The check should live in one shared place and behave the same on every list page.

Today each list handler, such as the friend-link, news, product, role and tag pages, carries its own copy of the check. It tests strOrder against a case-insensitive pattern: one or more word-character column names, each optionally followed by asc or desc, separated by commas, with optional surrounding whitespace. A non-null value that fails the pattern becomes an empty string, and null passes through unchanged. The result then goes to the model's GetPager along with strWhere. The pattern text is long and pasted into many files, so fixing or tightening it means editing each one.

I want a single static helper in MelteLio.Common.Expand.StringExpand that takes strOrder and returns the value to use. Each handler then reassigns strOrder from that helper before calling GetPager. The helper has to keep the current behaviour exactly: null stays null, a matching list is returned as is, and anything else becomes an empty string. Otherwise GetPager may start sorting differently. The other list views that are not in view probably hold the same block and need the same edit. A test should cover null, a single column, mixed-case asc and desc across several comma-separated columns with extra spaces, and a value with other characters that must come back empty.